AddLimitItemInfo in LimitedEdition throws a null reference exception when only one of its two arrays, the limit items or the monthly limit items, is null. It should accept whichever array is present, add its entries, and ignore the missing one.

Right now AddLimitItemInfo returns early only when both pLimitItemInfo and pLimitMonthItem are null or empty. If exactly one is null, execution continues to the loops, and reading Length on the null array throws. The comment above the guard even says so. So a caller that sends only monthly items, or only regular items, crashes. I could rework the nested early-return guard, but that guard is still correct for the case where both arrays are empty. The smaller fix is to put a null check in each loop condition, so each loop runs only when its own array exists. I'll also update the comment to say a null array is skipped.

A test should cover four cases: one array null and the other filled, the reverse, both null, and both filled. With one null, only the list fed by the filled array (m_lstLimitItem or m_lstLimitMonthItem) should gain entries, and no exception should occur.